The scene this host builds for the headless game runs the menus, the HUD and the waves, but several gameplay objects come up half-made. The inventory has colliders but no icon sprites, transforms or count texts. God and its heart have nothing to tap or animate. Candies, gifts and champagne have no pool to return to and no proper trigger colliders. So when a wave grants a new power, the god's delivery and the introducer that follows cannot play through. I want the host complete enough for those flows to run like the real game, quickly enough for a test.

Right now the host creates the Inventory with four Box colliders named InventoryIce, InventoryBomb, InventoryWind and InventoryColor and applies its timing values. It leaves the sprite arrays empty: icons, mainIcons, backIcons, texts and their transform arrays. God and GodHeart are bare objects at the origin. The Instantiator gets prefabs for candy, gift and champagne but no CandiesPoolTransform. Anything that animates inventory icons or moves the god's target will probably reach for those fields and throw, or do nothing.

For the inventory, I give each power-up button the same parts the real scene has. The icon is an NSprite added onto the collider's own game object, so tapping InventoryIce hits the object whose sprite moves. The main icon and back icon are child NSprites at the collider's x, and the count is a Text child. Each gets its own transform, and the transform arrays come straight from those sprites. I could build one generic sprite per button, but the component keeps four separate arrays, probably because it moves them independently. So I fill all four.

God gets a GodTarget box as a child. The god probably moves it along with the falling icon, and it is what the player taps. GodHeart gets a child NSprite for the heart, its transform and a BoxCollider added to that sprite. I register each component through Made, the way the rest of the file does. I move both objects to y 3000, like other off-screen pieces, so they sit out of view until used.

The Instantiator gets a CandiesPool transform placed at 3000, -3000, away from the spiders' pool, so pooled candies don't overlap live spiders. The candy, gift and champagne prefabs need trigger colliders to register touches with spiders. I make all three triggers sized 80 by 80 by 400, deep enough to reach the spiders' z. I tag them Candy, Gift and Champagne, which the collision code probably tells them apart by; that still needs a look to confirm the exact tag strings it expects.

GiveNewPowerTime drops from 20 to 1 in the settings string. The god's delivery should arrive within a test's wait rather than after twenty seconds of real play. The other settings stay as they are.

The tests should pin the whole flow down. In WaveTablet5 with ItemsVisible cleared, GodTarget becomes touchable while gameplay is paused, and item1 is already 5. Tapping GodTarget makes the ice visible in the inventory and sets ItemsVisible to 1. The touchable set is then BroomStick, Pause, InventoryIce and Window, and the introducer is running. After reading the help spider's balloon, the hand follows InventoryIce. Tapping it freezes gameplay, and the introducer and pause both end with one ice used. A second test covers a newest wave's first bad spider. The hand follows that spider, and tapping it deactivates the spider and returns to the Gameplay layer. Both tests should end with no engine exceptions, which is the real check that none of these fields are still null.